Several places in the AppStoreService class wrap fixed strings in string.Format with no arguments, and TestFunction stores its return value in a needless local before returning it. This adds noise and draws analyzer warnings. The code should be tidied so the literals are passed directly, with no change in what the service does or logs.

Right now the PowerShell calls pass literal scripts through string.Format with no format arguments: "Import-Module AMClient;Get-AMCollection -Current" when reading the current collection, and "Update-AMCache" when refreshing the cache. The LogEvent calls for "Updating amcache" and "Updating finished" do the same. With no placeholders and no arguments, string.Format just returns the same text, so the wrapper adds nothing and suggests formatting is happening when it isn't. There is one catch I need to check: string.Format throws on unescaped braces, and none of these literals contains any, so passing them directly leaves the text unchanged. TestFunction builds "your message is " + testMsg into a local called result and then returns it, so I can return the expression directly.

I'm not reworking the surrounding runspace and pipeline setup, because I want this to stay purely cosmetic. Nothing else in the file has to change for this to work. A test only needs to pin down behaviour that should not move. TestFunction("x") should still return "your message is x", and the logged messages should keep the exact same text.